In the beaker simulation, when the reaction condition stops holding along this branch, the reaction keeps running: the reaction speed is not reset and the effect particles keep playing. The beaker should visibly stop reacting, so the lab shows a state that matches the chemistry.

Inside this nested condition, the code only handles the case where the reaction should proceed. That path sets things going and plays the particle system found by `Lab3D.GetChildGameObjectByName` on this beaker. When that inner condition is false, nothing happens. So `labObj.chemContainer.fanYingSpeed` keeps its old value and any particles already playing go on. The outer `else if` already stops that particle system when playing, but only when the outer condition fails. It never covers the inner case.

I'll add an `else` to the inner `if` that sets `fanYingSpeed` to 0 and stops the same particle child if `isPlaying` is true. I'm copying the pattern the outer branch already uses rather than refactoring the repeated lookup, to keep this change small. The child-name key is unclear to me, so I'll reuse the same call exactly. A test should confirm that when the inner condition flips to false mid-reaction, the speed drops to zero and the particles stop, and that calling it again while stopped does nothing.